The stamina test that checks an unplayed level's start menu, when stamina is out, currently waits in real time for a point to recharge. It polls for up to a minute and depends on the charge start time landing about fifteen seconds before the recharge is due. This makes the test slow and prone to timing flakes. It should show the recharge promptly and reliably, with no wall-clock waiting.

Right now the test sets staminaChargeStartTime to thirty minutes ago plus fifteen seconds. It spends the last point, quits, opens the second level point, and sees GetStaminaButton. Then it loops on run.Wait(1f) for up to sixty seconds until StartButton appears. So the test takes at least fifteen real seconds. If the earlier steps run slower or faster than expected, the recharge can fire before GetStaminaButton is checked, or the loop can hit its limit.

I'd rather simulate the half hour passing. The setup stores the current time as the charge start, so no point is close to recharging. At the moment I want the recharge, I write a start time thirty-one minutes in the past. Then I call Singlet<StaminaManager>.Instance.GetLastChargeStartTime(), which probably makes the manager reread the pref, since it likely caches it. After that a short run.Wait(1.5f) gives the meter time to tick and refresh the menu. I still need to check that this method actually reloads the cached value and doesn't just return it. The assertions stay the same: StartButton is active and GetStaminaButton is not. Only this test changes.